The tutorial controller's static singleton field is misspelled as `instace`. Everyone who touches the tutorial has to type the typo, and it is easy to get wrong. It should be spelled `instance`, the same as `Root.instance`, with no change in behaviour.

`NewHelp` exposes itself through a public static field named `instace`, which `Awake` sets to `this`. `SetleftMaskImageColor` reads it, `WanderState` uses it to place the finger and clickable-image hints, `PlayerCrash` uses it to destroy the tutorial object at stage 4, and the tutorial test reads it too. `Root` already uses `instance`, so the typo is the odd one out. I am renaming the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one thing, and every caller sits in this project, so nothing outside depends on the old spelling.

This is a pure rename. Every reference has to move in the same step or the build breaks, so I will search the whole project for `instace`, not just the files I know about. The tests should keep passing with only their references to the field renamed. They check that the finger's `localPosition` matches the enemy's screen point offset by half the screen size, and that `NewHelp.instance` evaluates false one frame after stage 4, once the `Destroy` has taken effect.